W_DataGridView won't compile because OnDataSourceChanged is overridden twice in the same class. One override records the BindingSource and the other starts watching the bound list. The grid needs a single override that does both so it builds and keeps watching the list.

W_DataGridView has two Protected Overrides Sub OnDataSourceChanged declarations. The first sets _bs from DataSource via TryCast to BindingSource and then calls the base method. The second sits beside the _cm CurrencyManager field and its comment about keeping the cell. It calls the base method and then WatchList(). VB does not allow two overrides with the same signature, so the class cannot build. The second one was probably added for the currency-manager work without anyone noticing the first.

I'll merge them into the first override. It assigns _bs, calls MyBase.OnDataSourceChanged, and then calls WatchList(). The order matters: WatchList should run after the base call, as it did in the second copy, so the grid's own handling is in place first. Assigning _bs before the base call matches the existing first override. The second declaration goes away completely. A test should check that the class compiles and that changing DataSource still sets _bs and re-attaches the list watcher through WatchList.